The lore panel uses a lore-point source-type enum that no longer matches the project's shared enum definitions. Switching between text, movie, quiz and other-material panels, and the scoring that follows, should use the shared numbering sent as PercentageInfo.SourceTypeID, so the project builds and scores report correct numbers.

SwitchPanel casts its int to SourceType and opens the label, movie, assess or other panel. The data callback checks type against SourceType.Movie before touching moviePanel. The movie-with-no-data path gives the score directly through panelGetScore with SourceType.Movie. The shared enum file now declares this numbering as EnumSourceType (Word 1, Movie 2, Other 5, ArticleView 6, Assess 7), and its comment ties those numbers to PercentageInfo.SourceTypeID. The old name probably no longer resolves to that, so every use here has to move to the new name.

I could add a global using alias for the old name, as the shared file already does for SelectDataType. But "SourceType" is generic enough to clash with other types, so a rename is clearer. The numbers passed to panelGetScore must stay the PercentageInfo ones. ArticleView (6) has no case in the switch, and I am not adding one. Other callers of the old name in the project still need a look. A test should pin down that SwitchPanel(1), (2), (5) and (7) open the right panels, and that a movie with no data scores with 2.